The switchboard page misbehaves in several small, unrelated ways. Large login-log ids break the logout step. One failing setup step on page load silently hides all the later ones, such as update links and report checks. The date-range banner picks the wrong rows, or none, because the dates are compared as text. Banner images stay locked on disk after being read. CompuAIR users are wrongly sent to party selection. I want each of these fixed so the page loads fully and predictably for every user and every product.

On logout the page closes the login-log row by reading `Session["LogId"]` through `Convert.ToInt16`. The id is stored in an int anyway, so the 16-bit conversion adds nothing. Once log ids grow past the Int16 range, it throws an overflow and the row never gets closed. Converting with `Convert.ToInt32` matches the variable's type and removes that ceiling.

In the page-load path, `setWhatsNew`, `setCmsSetup`, `ShowCoServer`, `setPDFViewer`, `setUpdateLink`, `ShowWhatsNew`, `CheckReportSQLVersion` and `CheckReportSQLPath` all sit in one try with an empty catch. If the first step fails, say on a missing What's New row, none of the other seven run and nobody notices. These steps don't depend on each other, so I wrap each one in its own try and keep the same swallow-and-continue behaviour. I considered logging in the catch, but that is a separate decision. I keep the order, and I keep the note that `setPDFViewer` rewrites the PDF paths through MapPath and must run only once per request. Separate try blocks call it exactly once, just as before.

The banner query filters `dtC` with `cStartDate<='dd-MMM-yyyy'`. If those columns hold text, the comparison is lexical, so "05-Jan-2025" sorts against "10-Dec-2024" by day digits rather than by date. If they hold dates, the literal has to be parsed under the current culture. Either way the row choice is unreliable. Wrapping each column in `Convert(..., 'System.DateTime')` and comparing against a `#MM/dd/yyyy#` literal built with `CultureInfo.InvariantCulture` makes the comparison truly date-based and independent of the server culture. There are a few edge cases to think through. A column value that won't convert will now throw inside Select rather than compare oddly, so the surrounding handling should be checked. The literal is today at midnight, so an end date of today still matches. A start date carrying a time later today would not match until tomorrow.

The banner code loads images with `System.Drawing.Image.FromFile` and never disposes them, so GDI+ keeps the file locked and the handle leaks until finalization. I dispose the image right after `iHeight` and `iWidth` are read. In the MapPath branch I also dispose straight after loading. That load probably only serves as an existence check, with the fallback in the catch building the path against the configured website. I still need to confirm that nothing between that branch and the dimension read uses that same `im` instance, because reading `Height` on a disposed image throws.

The software check that decides whether to redirect to `FrmSelectParty.aspx` lists "AIR". The product actually reports itself as "CompuAIR", so the comparison never matches and CompuAIR users are bounced to party selection. Replacing it with "CompuAIR", compared in upper case like its neighbours, fixes the redirect. I should check whether anything still passes the bare "AIR" name, because that value would now redirect.

For tests, I want a session LogId above 32767 to close the log without error. A throwing `setWhatsNew` should still let `CheckReportSQLPath` run. Rows whose date ranges straddle a month boundary should be selected correctly under a non-English culture. The banner image file should be deletable right after page load. With Software set to "CompuAIR", the method should return without redirecting.